Several view model values, such as per-day and per-month figures, low/average/high dollar amounts and amount in millions, are held in backing fields but cannot be read or changed through public properties. Because of this, views cannot bind to them and edits never raise change notifications. These values should be bindable properties that notify the UI when they change.

This view model already keeps backing fields such as _perDay, _perMonth, _lowDollar, _averageDollar, _highDollar and _amountInMillion. Nothing publishes them as properties that raise change notifications, so a WPF binding has nothing to attach to. The same gap shows up in many sibling view models, for example VesselId, CrewFullName and Interval, so the fix should follow one pattern across all of them. Each value gets a public get/set property whose setter assigns the field and calls RaisePropertyChanged with a lambda naming the property. The lambda form matches the convention the base class already supports and survives renames better than string names. I am not adding an equality check before raising, so every assignment notifies, even when the value is unchanged.

PerDay, PerMonth and AmountInMillion stay decimal. The dollar fields are strings, which suggests they hold preformatted text. This is probably intended, but I should check that the field declarations match those types. I need to place the properties after ClearIsDirty without touching its behaviour. A test should set each property and assert that PropertyChanged fires once with the matching name and that the getter returns the assigned value.